The two level-data methods each copy their result into a throwaway local and then return it. GetJSONStringForLevelData also starts with an empty string that is overwritten before it is ever read. This is noise that slows down reading. Tidy them so they return their values directly, with no change in behaviour.

GetEnvironmentDetailsForCurrentLevel calls GetJSONStringForLevelData, stores the result in jString and returns it. GetJSONStringForLevelData sets jsonString to string.Empty and loads "PlatformData/PlatformDetails" from Resources as a TextAsset. It then overwrites jsonString with the asset's text and returns it. The empty initial value is never used, and neither local does anything but hold the return value. Returning the call result and jsonFileText.text directly gives the same value and reads more plainly.

I keep the jsonFileText local because the comment above the load explains the null-cast failure. Folding the load into the return would hide that. Behaviour stays the same. A missing asset still makes the cast null and throws when .text is read, so no new null handling is added here. A test should check that the public method returns the bundled asset's text exactly, and that a missing asset still throws as before.